Every hand-written binding that calls into the native game code repeats the same block: build an argument buffer, invoke the native method on `this` or on nothing for statics, raise any native exception, then turn the returned pointer into a managed wrapper or null. The AssetManager bindings, the loaders, presenters, scene views and UniTask helpers all carry their own copy, and one view has its own private variant. I want these bindings to be one-line declarations that share a single invoke path, keeping today's behaviour for exceptions, null results, static calls and value-type arguments.

Right now each wrapper in AssetManager (LoadAssetManager, LoadSceneByNameAsync, AddProcessingTask<T>, GetExponentAssetAsync<T>) is an unsafe method. It stackallocs an IntPtr array when there are arguments and calls IL2CPP.il2cpp_runtime_invoke with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) for instance methods or IntPtr.Zero for statics. It then passes the out exception to Il2CppException.RaiseExceptionIfNecessary and returns null for a zero pointer, or Il2CppObjectPool.Get<T> otherwise. The same body appears, nearly word for word, in GameAssetLoader, GameLoadingPopupPresenter, BaseScenePresenter, SplashSceneView and the UniTask helpers.

The problem is the duplication, not a wrong result. Every copy is a chance to pick the wrong instance pointer, forget the exception check, or drop the null check. SplashSceneView shows where this leads: it already grew a private Task(IntPtr) helper for its parameterless UniTask methods. I could spread that idea by giving each class its own helper, but that only moves the copying around. One shared static helper fits better. A Call that takes the method pointer, the instance (null for statics) and the already-marshalled argument pointers covers the invoke and exception handling. A separate generic Wrap<T> turns the returned pointer into null or a pooled wrapper. Keeping them apart lets void methods such as ChangeScene and Initialize use Call alone, without inventing a dummy return type.

Argument marshalling stays at the call site, because it differs per parameter. Strings still go through IL2CPP.ManagedStringToIl2Cpp, objects through Il2CppObjectBaseToPtr, and the delegate in AddProcessingTask through DelegateSupport.ConvertDelegate before that. Value-type arguments such as the AssetAsyncProcessingType in AddProcessingTask, the int in ChangeScene and the float in WaitForSeconds are still passed as the address of the parameter. So those methods must stay unsafe, while the rest drop the modifier. That address stays valid because Call runs synchronously inside the caller's frame. The generic methods keep resolving their pointer through Closed<T> before handing it to Call, so that code is untouched.

The edge cases are in the helper's contract. A null instance has to mean "static" and become IntPtr.Zero. A non-null instance has to keep the Il2CppObjectBaseToPtrNotNull semantics, so that a collected or dead wrapper still fails loudly rather than invoking on zero. A zero result must still come back as null from Wrap, not as a wrapper around nothing. Native exceptions must still surface as managed ones before any wrapping happens. Since Call presumably takes a params array, the zero-argument case should probably pass null to the runtime rather than an empty buffer, matching the old code; I need to check that when I write it.

Other changes follow. Il2CppException and Il2CppObjectPool are no longer referenced directly in these files, so the Il2CppInterop.Runtime.Runtime import becomes unused and goes. The same rewrite applies to the sibling classes, and SplashSceneView's private Task helper disappears in favour of the shared one. Other hand-written bindings elsewhere in the project probably follow the same pattern and still need a look.

A test should pin down five things. A static call (for example UniTask.WaitForSeconds or LoadAssetManager) reaches the native method with no instance. An instance call passes this correctly. A native exception is rethrown as a managed one. A zero return yields null. A value-type argument arrives with its actual value. A void call like ChangeScene should also go through without trying to wrap anything.